The app's screens refer to zone kinds that the zone enum cannot express: section (average-speed) measurement zones, shifted lane markings from road works, and construction sites. These kinds need values of their own, and those values must never collide with the codes the offline database uses.

Right now the zone enum ends at FavouriteCopsZone = 3, so its values run from 1 to 3 and they line up with codes stored in the offline database. Screens elsewhere in the app name three more zone kinds: section measurement, shifted lane markings and construction sites. The database has no known code for any of them, so there is nothing to map them to today. I could assign 4, 5 and 6, but if the database ever starts using those codes, rows would silently be read as the wrong kind. So I start the new members at 101, 102 and 103. That keeps them clear of the database range and matches the approach taken in the camera-type enum, where app-only types also start at 101.

I keep the member names that the screens already use, SECTION_MEASUREMENT, VerlaufendeFahrbahnmarkierung and ComplaintsConstructionSiteSpeedKm0, even though their styles are inconsistent. Any switch statements or mapping code that handle zone values probably need a look, so the new members get icons and texts. Tests should pin the numeric values and check that database codes 1 to 3 still map to the existing members. They should also check that no database code ever produces 101 to 103.